When the ServidorNtp setting is missing, the Brasília time lookup quietly falls back to a built-in public NTP host. Test runs and isolated installs then reach out to the internet unasked. The NTP server should come only from configuration. With no setting, the lookup should fail and the machine clock should be kept.

Today `ConsultadorHorarioBrasiliaViaNtp` reads `EnderecoNtpBrasil` once, statically, from `AppSettings["ServidorNtp"]`. If that key is absent, it falls back to a hard-coded public host. So any process that loads this class without the setting, such as the executor under its test fixtures, still sends NTP traffic outward. I want to drop the fallback so the host comes only from the setting. The field will then be null when the key is missing. I'm not adding a different default, because any built-in host brings the same problem back. The class summary should also stop calling the server "public", and a short comment should say where the value is expected to come from.

A missing key makes the query fail. I still need to check that the caller catches that failure and keeps the machine clock rather than crashing. I also need to confirm that field configurations actually set ServidorNtp, since they lose their implicit default. An empty-string value should behave like a missing one. A test should pin down that, with the setting absent, `ObterDataEHoraDeBrasilia` fails without any network call and the caller falls back to local time.